On machines whose locale uses a comma as the decimal separator, documents don't round-trip: values like "r=1.5" or "a=0" in arc lines are parsed by the current culture, so they are misread or fail. Numbers in files should read the same on every machine.

The arc's token parser reads the "a=", "b=" and "r=" values into Start, Sweep and Radius with a plain double.Parse on the text after the two-character key. That uses the current culture. In a culture with a comma decimal separator, "1.5" is misread or throws, depending on how the culture treats the dot. Saved files presumably write dots once point formatting is made invariant, so reading must match. The fix is to pass CultureInfo.InvariantCulture to each of the three parses. That keeps the existing exception behaviour and the float cast unchanged. The circle's diameter parse, the pen width, the point parsers and the point ToString methods have the same culture dependence and need the same treatment. Any other Parse or format calls in the project probably still need a look.

I don't switch to TryParse here. That would change error handling, which is a separate concern from making the number format fixed. A test should run under a comma culture. It should read a circle and an arc with fractional values, save them, reopen the file, and assert that the center, diameter and arc radius come back exactly.